When `UseFileStream` is on, thumbnails are decoded from a file stream that is closed right after loading. The image can then fail later when it is drawn or saved. Thumbnails should stay usable for their whole life without keeping the file open or locked.

Today `Load` opens a `FileStream` on `thumbFullPath` and passes it to `Image.FromStream`. It then calls `stream.Close()`. GDI+ expects the source stream to stay open for as long as the image exists, so a thumbnail built this way can fail later, for example with a generic GDI+ error when it is painted or saved. The other branch, `Image.FromFile`, avoids that, but it keeps the file open, which is the very thing `UseFileStream` is meant to prevent.

Keeping the `FileStream` open would lock the file again. Copying the result into a new `Bitmap` would add a second decode and could drop format details. The simplest route is to read the whole file with `File.ReadAllBytes`, which closes the file at once. I wrap the bytes in a `MemoryStream`, hand it to `FromStream`, and never close it, so the image owns it. The cost is holding the file's bytes in memory for each image, which is fine for thumbnails. A missing file still throws at the read, as it did before at the open.

The zip full-image path has the same closed-stream problem, so I change it to copy the entry into memory first. The rar code also needs its handles closed in `finally` blocks.

A test should load a thumbnail with `UseFileStream` on. It should then rename or overwrite the source file and check that the image still draws or saves without error.